Several spots in this code carry explicit casts that add nothing. The types already line up. One is the Definition cast when calc-point sync names are turned off. Another is the MeterAimingMode cast around an enum that is already parsed to that type. A third is the MultiValueCalcPoint cast used only to read Position. These make the code harder to read and hide what the real types are. I want them cleaned up so the code reads plainly, without changing how anything behaves.

Right now the code wraps values in casts they don't need. In the loop over outOfSyncCalcPoints, `def.WithOptions(...)` is cast to `Valrefen.Core.CalcPoints.Definition` before it goes into `CalcPointsDefinition`. When building RegionOptions, the call `ParseEnumOrDefault<Valrefen.Core.CalcPoints.MeterAimingMode>` returns that enum, and the code then casts it to the same enum again. In the Series projection, each point is already cast to `IlluminanceCalcPoint` and then cast once more to `MultiValueCalcPoint` just to read `Position`. Other files in this cleanup drop the same kind of noise: `(View)null`, `(Control)this` and DevExpress base-view casts.

My plan is to delete the casts and leave the calls alone. This only works if each implicit form still compiles to the same meaning. `WithOptions` on SimpleDefinition probably returns something assignable to the property's type. I'll confirm that, because if it returns a base type the cast was needed. For `p.Position`, `IlluminanceCalcPoint` probably gets `Position` from `MultiValueCalcPoint`. If it hides the member with `new` instead, the casted and uncasted reads could differ, so I'll check the hierarchy before relying on it. The enum cast is a true no-op.

The build is the first check. Beyond that, a test should pin down three things. Out-of-sync definitions still end up with SyncName false. The meter aiming mode from the grid still maps through, with Normal as the fallback. A newly created "Region_0" series still has the same positions as before.